On cold start, any failed refresh of the saved login wipes the stored credential, even a gateway error page or a server 500. A login made while the restore is still waiting can also be wiped. Only an explicit revocation should clear it.

Today `Restore` posts `auth/refresh` with `false` as the last argument to `Send`. Any exception other than `HttpRequestException` lands in the final catch, which calls `LogoutLocal`. That catch treats a 502 HTML page, a JSON `code 500` or a heartbeat failure the same as "not logged in". It also runs after the `expected != epoch` check has been skipped, so if the user logs in while the refresh is pending, a failing refresh logs out the new session.

I'll pass `true` so that `Send` itself clears the credential when the server explicitly revokes the session. I still need to check that it bumps `epoch` when it does. A `catch when (expected != epoch)` placed first returns false and leaves the newer session alone. The generic catch then only drops `access` and `enhancing`, and keeps the credential. A test should cover three things. First, a 502 page and a JSON 500 leave the stored credential. Second, a 401 "未登录" clears it. Third, a login completed mid-restore survives a later refresh failure, with session `s2` still saved.